The flag that drives the swim-across movement in the tappable fish scripts is called clickMyBarracuda. The name says nothing about what the flag means, so Update is hard to read. Rename it to describe that the fish is swimming across, consistently in every script that shares this pattern.

In this script, the tap handler plays the animation, starts PlayFX and sets clickMyBarracuda to true. Update then moves the fish along x while that flag is set. Once crossedBorder has been set and localPosition.x goes past 8f, both flags are cleared and x is snapped to 8f. So the flag really means "a swim across is in progress," and that is what the new name, swimmingAcross, should say. Renaming it in this one file alone would leave the copy-pasted fish scripts with two different names for the same idea, so I'll rename it in each of them too: the ones that check 879f, 18.83f, -818.9f and the other 8f one.

This should be a pure rename. The thresholds, snap positions, crossedBorder handling and the comment about a tap restarting only the animation all stay exactly as they are. I'm not merging these scripts into a shared base class right now, because their bounds and coordinate spaces differ (localPosition in some, position in others), and that refactor carries more risk. A test can just confirm that a tap still starts the swim, that it stops and snaps at the same x, and that the project still compiles with no leftover references to the old name.